Several Scope tests compare rotations through `Quaternion.Angle` with a 0.01-degree bound. Near zero this goes through an acos of a float dot product, so the result is noisy. The H10 binder test also builds its text on the canvas-UI TextMeshPro component. These tests should check the same behaviour without depending on those fragile details.

Right now the arrow facing test asserts `Quaternion.Angle(Quaternion.Euler(20, 90, 0), facing) < 0.01f`. Another test does the same against `Quaternion.identity`. Near zero the angle comes from an acos of a dot product that sits almost at one, so tiny float error turns into a visible angle and the bound is fragile. I'll compare through the dot product directly and require `Mathf.Abs(Quaternion.Dot(...)) > 0.999999f`. Taking the absolute value matters because q and -q describe the same rotation, and a solver may return either sign. The exact `Assert.Equal(facing, arrow.transform.localRotation)` check stays as it is, because it tests that the value is copied, not computed.

In H10 I'll put a world-space `TextMeshPro` on the child instead of `TextMeshProUGUI`. The test only needs the binder and the `TextLengthFontSizer` to see a text component. The UI variant probably drags in canvas and RectTransform expectations the test doesn't care about. I still need to check that the binder and sizer find the text through a base type both variants share. I'll also make the arrow-colour lookup go through `arrow.gameObject.GetComponentInChildren` so the search root is explicit.